On the manage-task-users screen, a failure while removing a group is not handled like the other actions. The busy state can stay stuck on and no error banner appears, so the user gets no feedback. Removing a group should fail the same visible way adding a group or refreshing does.

In the constructor, AddGroupCommand and RefreshCommand are built as AsyncCommand with onException: OnException. RemoveGroupCommand is built from ExecuteRemoveGroupCommand with no handler, and a comment there admits that a failing remove-group call skips OnException, so IsBusy and the error banner are left alone. I infer that OnException clears IsBusy and shows the banner. The fix is to pass the same OnException to RemoveGroupCommand so all three commands share one error path. I'd rather do that than put a try/catch inside ExecuteRemoveGroupCommand, which would duplicate the cleanup logic. The outdated comment also needs rewriting to say the failure now goes to OnException.

ExecuteRemoveGroupCommand probably sets IsBusy before its service call, but I still need to check that. A test should make the remove-group service throw, run RemoveGroupCommand, and then assert that IsBusy is false and the error banner is showing, just as it already would for AddGroupCommand.